When a German formula contains an array constant such as SPALTEN({WAHR.FALSCH;1.2}), converting it to the invariant form comes out wrong. Inside array braces the dot is the German column separator. Here it gets swallowed into words, so WAHR.FALSCH is read as a single name. It should come out as COLUMNS({TRUE,FALSE;1,2}) so that localized array formulas work.

The tokenizer in FormulaLocalizer reads words with IsIdentChar, and that treats '.' as a word character. This is deliberate: dotted function names like STABW.S and the "_xlfn." prefix need to stay whole. Inside array braces, though, German uses '.' to separate columns. So "WAHR.FALSCH" becomes one identifier, and neither WAHR nor FALSCH gets translated. The tokenizer already tracks braceDepth, so the context is available at the point where the word loop runs.

I don't want to take '.' out of IsIdentChar itself. That would break the dotted names everywhere. Instead I'll stop the word scan at '.' only while braceDepth > 0 and leave behaviour outside braces unchanged. I'll also update the doc comment to say so. Function names with dots inside array constants probably don't occur, because array literals hold only constants. Numbers like 1.2 inside braces are probably handled by a separate path, which still needs a check. A test should pin down that SPALTEN({WAHR.FALSCH;1.2}) converts to COLUMNS({TRUE,FALSE;1,2}).